Computing the longest bleed and longest mark only works when the open mode string matches exactly, and each place spells the two modes differently. The mode check here should recognise the same two modes as the rest of the strip-drawing code, so the result stays consistent.

Oblicz_NajdluzszySpad_NajdluzszyZnacznik picks its branch by comparing SettingsFileWriter.CurrentOpenMode with hard-coded literals, "drarovikSL" for the first search and "drarovikJS" for the second, which takes the bleed from the _m inputs. Other checks in Form_PasekWykonaj and Form_Glowna test the same two modes against different literals, such as "K"/"Br", "SRA1+"/"SRA2+", "1" and "Impozycja"/"Makieta". They cannot all match what CurrentOpenMode holds. If this check fails, neither branch runs and _longestMarkLength probably keeps a stale value.

Correcting each literal by hand would still leave copies that can drift apart. Instead, I compare against the shared string table, using Resources2.StringTable.LookupText(104850) for the first mode and LookupText(96570) for the second, as the other checks do. The two IDs must not be swapped. The DetailLevel literal "Tryb_pliki" is a separate setting, and I leave it alone. A test should set CurrentOpenMode to each table value and check which branch sets _longestMarkLength, including the case where every mark is off and the result is 0.